The deck sale screen's card-return paths call returnBase without arguments, leaning on a default parameter value. Like the conflate and equip-evolution screens, these calls must spell out every argument, probably so the project builds on a toolchain without optional or named arguments. Card-return behaviour must stay as it is.

In DeckSale_Character, returnBase() is called with no arguments in four places: the return-button callback, the post-overflow check against maxCount, the delivery-point callback on lastFablic, and the loop over fablicList before CardDragDroped. Elsewhere returnBase takes an is_animation flag, so these calls rely on its default. The same reliance shows up in DeckConflate_Conflate, and DeckEquip_Evo also uses named arguments such as is_animation: and enable:. Those sites are moving to explicit positional arguments too, which probably means the code has to compile without default-value and named-argument support.

I'll pass false at each site. That matches the explicit is_animation: false already used on the evolution error path. Before I rely on it, though, I need to check the declared default of returnBase. If the default is not false, these four paths would change visibly. That check matters most for the overflow and delivery-point cases, where a single card bounces back.

The other files not shown probably contain more bare returnBase calls or named-argument calls, and I need to search for them. A test should confirm that returning a card by button, by overflow, or by the price-limit callback still lands it at its base and updates deckScene_ as before.